Document types are named inconsistently across the sales and purchases screens. Sales invoices appear as FacturaVentas or FacturaVenta in some places and Ventas in others. Purchase returns appear as DevolucionCompra in some places and NotaCreditoCXP in others, and customer returns likewise as DevolucionVentas/DevolucionVenta or NotaCreditoCXC. As a result, checks that should apply to a sales invoice can miss it: the credit limit, the cash-register closure check, the "Cuentas por Cobrar" wording and the electronic-invoice send after a conversion. Every screen should refer to each document kind by one name so these rules fire reliably.

In this invoice-list screen, several decisions depend on `_Tipo`, most compared against `clsInfoComprasVentas.Tipos.FacturaVentas`. The delete guard builds its message with "Cuentas por Cobrar" versus "Cuentas por Pagar". The owner-change path and the customer-amount path enforce the credit limit only for `FacturaVentas` or `NotaDebitoCXC`. The cash-closure validation through `clsUtilidades.ValidarCierreCaja` is gated the same way. The invoice conversion passes `FacturaVentas` as the target type to `ConvertirFactura` and then shows `pnlEnviandoHacienda` only when `DatosCopia.Tipo` equals that value. The two goods-receipt reversal routines remap `DevolucionCompra` to `NotaDebitoCXC` before acting.

The trouble is that other screens already speak of the same documents as `Ventas`, `NotaCreditoCXC` and `NotaCreditoCXP`. Examples are the search that picks pending sales invoices for returns and debit notes, and the mapping of the "NC" code on imported documents. If a sales invoice reaches this screen typed as `Ventas`, the comparison against `FacturaVentas` probably fails. The credit limit and closure checks would then be skipped and the message would say "Cuentas por Pagar". I want a single canonical name per document kind. The names the rest of the code leans on are `Ventas` for sales invoices, `NotaCreditoCXP` for purchase returns and `NotaCreditoCXC` for customer returns.

I could keep both names and compare against either one, but that doubles every condition and keeps the ambiguity alive for the next person. I could also make the old names aliases in the enum, but then two spellings would keep circulating. Switching every use to the canonical member is simpler, and it lets the old members be dropped so the compiler flags anything I miss. The same rename has to go through the other forms that still use `DevolucionVentas`, `DevolucionVenta`, `DevolucionCompra` and `FacturaVenta`. That covers the print and annulment paths, the line-entry form and the electronic-document import. Whatever else references those members will need a look too.

There are edge cases to watch. In the annulment form the condition list already contains `NotaCreditoCXC`, so the rename leaves it there twice. That is redundant but harmless. In the reversal routines, the `NotaCreditoPedidoVenta` branch assigns the type to itself; I am not touching that here. The reversal in the second routine still loads the transfer list with the original `pInfoCompraVenta.Tipo` before remapping, and that ordering stays. The bigger risk is stored data. If the old and new members had different underlying values, rows saved under the old value would no longer match. So I still need to check how `Tipo` is persisted and what the data layer and stored procedures compare against before dropping the old members.

Behaviour should otherwise be the same, with the checks now matching the type that actually arrives. The conversion now targets `Ventas`, so with `FacturacionElectronica` on, the electronic send panel and grid reload happen for converted sales invoices. The credit-limit refusal applies to sales invoices and `NotaDebitoCXC` on credit. A purchase-return reversal still records the destination as `NotaDebitoCXC`.

Tests should cover the following. For a `Ventas` document over the customer's limit on credit, both the owner change and the amount check refuse it. Deleting an applied sales invoice reports "Cuentas por Cobrar", while a purchase reports "Cuentas por Pagar". The closure validation runs for `Ventas` and `NotaDebitoCXC` and not for purchases. A conversion with electronic invoicing on shows the sending panel. A `NotaCreditoCXP` reversal produces a `NotaDebitoCXC` destination record.